The skill gauge shows the decimal part of the skill count as "000" whenever that fraction has fewer than three digits. For example, 0.25 shows as "000" instead of "250". The fractional digits should always be shown, padded with trailing zeros to three places, so players see the correct value.

Right now decimalPointStr is built by taking `decimalPoint % 1` as a string and finding the '.' in it. The code keeps the three digits after the point only when the string has at least decimalPointPos + 4 characters. Anything shorter, like "0.25" or "0.5", falls back to "000". The existing comment even describes that as the behaviour, but it is clearly wrong for display. A value of .25 should read "250", not lose its fraction.

The fix is to append "000" to the string before taking the Substring of length 3 after the point. Short fractions are then padded with trailing zeros, and longer ones are still cut to three digits, so 0.125 stays "125". I'll keep the "000" fallback for the case where there is no '.', such as an exact integer whose string is "0". The comment needs updating to match. A test should pin down 0.25 → "250", 0.5 → "500", 0.125 → "125", and a whole number → "000".